The GeoPackage import progress window does not show live counts. The layer and feature rows are fixed when the progress view model is built, so they never move during an import. They should update to read "current/total" as layers and features are processed, so users can see how far the import has got.

In ImportGpkgProgressorViewModel, LayersRow and FeaturesRow are get-only auto-properties. Such properties can only be assigned in the constructor, so whatever they hold then is what the window shows for the whole import. Nothing notifies the view when a counter moves. StepName already raises NotifyPropertyChanged on set, but the two rows cannot. I want both rows computed from the counter fields: LayersRow as _currentLayer/_layersCount and FeaturesRow as _currentFeature/_featuresCount. That keeps one source of truth, and the text cannot drift from the numbers.

I am not adding settable string rows, because then the callers would have to format the text themselves. Instead I make the class partial and put the counter setters in a second part. Each setter raises a change for its row's name, not its own, because the view binds to the rows. I still need to check that every counter setter, including the feature total, notifies FeaturesRow or LayersRow. A test should set CurrentLayer and LayersCount, then assert the LayersRow text and that a PropertyChanged event for LayersRow fires.